When a matching departure is found for a ground stay, the returned ground information takes the departure's times and route, but it keeps the flight number of the earliest leg. So a ground stay can carry the wrong flight number. It should report the flight number of the matched departure, so that its data is consistent.

tmpReturn is built from theFlights.First and aptID, so every field starts out as the earliest leg's or from aptID. When a departure at depIndex matches, two branches overwrite dep, dep_iso, arr and arr_iso from theFlights(depIndex), but fltnum is never overwritten. The result then mixes the matched leg's times and route with the first leg's flight number. Copying fltnum from theFlights(depIndex) in both places, next to the other assignments, fixes this. I could instead rebuild tmpReturn from theFlights(depIndex) with a fresh onGround_Information. That would probably also reset fields meant to stay from the original or from aptID, though, so targeted assignments are the smaller change. I also update the header comment to list the flight number among the overwritten fields.

When no match is found, tmpReturn keeps the first leg's values, fltnum included, and that stays as it is. Other fields that onGround_Information may copy from its source flight still need a check for the same gap. A test should set up a ground stay where the matched departure is not the first leg and has a different flight number, then assert that the returned fltnum equals the departure's. It should cover both matching branches.